The latch view model gets its undo labels for clearing a latch and for latching a channel from a controls-specific string table. Other HMI core code now reads its strings from the shared localized resources. These two labels should come from the same localized resource set, so translations stay in one place.

Today the latch view model passes Controls.Strings.LatchViewModel_ClearLatchLabel and Controls.Strings.LatchViewModel_ChangeChannelLatchStateLabel as the labels to TransactTopLevelAndDiscard. One call clears BooleanRangeBehavior.IsLatched. The other sets IsLatched on the channel control model when it can latch, is not latched and the new boolean is true. Both transactions are discarded, so the label only describes the change while it runs. The screen code is also moving its ScreenException category from the controls' LocalizedStrings to NationalInstruments.Hmi.Core.Resources.LocalizedStrings. That class now has LatchViewModel_ClearLatchLabel and LatchViewModel_ChangeChannelLatchStateLabel properties, so I point both calls at those.

This is a name lookup only; the conditions and values being set stay the same. The matching entries must be in the core resource file, because the generated properties return whatever ResourceManager.GetString finds and may be null if an entry is missing. I should probably also check whether Controls.Strings still has other users before deciding whether to drop these keys from it. A test can just check that both properties return non-empty text.